Two timecard tests in OperacoesTests repeat the same long UI sequence almost line for line. Each one recreates reason 916, opens the timecard from the person's menu, sets competence 2025/11 and the person, clicks day 3 in the grid, enters reason code 916 and presses Enter. Any change to how the screen is driven has to be made twice, and the copies can drift apart. I want that sequence written once and shared by both tests, with each test keeping its own data setup, what it types on day 3 and its assertions. Neither test should check anything different.

Right now CartaoPonto_MarcacaoIncluidaESalvaComJustificativa and the test after it each set up CPA_AFDT_MOTIVO with code 916 and "Esquecimento S16". Each calls Menu("mnuOperOpc", 7), takes the f77ImgCartaoPonto form and builds the NonPublic/Instance binding flags. Then, in one Programa.Ui block, each sets txCompetencia to "2025/11", calls CR_SetPessoa, sets grGrid.Row and RowSel to 3, invokes the private grGrid_MouseDown, puts "916" in txcodJustMarcacao and invokes the private txcodJustMarcacao_KeyPress with 13. They differ in only three ways: the person code (916004 or 916005), whether something is typed on day 3 (the first test sets txE3 to "18:00", the second types nothing), and what happens at the end (cmdSalvaMarcacao_Click in one, mnuHorarioAlt_Click on MDIPonto in the other).

I'll pull the shared part into a private shared function. It takes the person code and an Action on the form for the typing step, and it returns the form. The callback sits between the grid click and the reason code, because that is where the first test typed its entry. The second test passes a callback that does nothing. The save and the menu action stay in each test as a separate Programa.Ui call after the helper returns. I could give the helper an optional "18:00" parameter, or a flag for saving, but a callback keeps the helper ignorant of the fields each test touches. It also lets later tests type other entries without more parameters.

Splitting one Ui block into two is the change I need to check. Before, the save or the menu click ran in the same UI call as the key press. Now it runs in a second call right after. Nothing in between reads the form or the database, so the state should be the same when the action runs. If the key press puts up a message or defers work, the order is still preserved, because the second call starts only after the first has finished. Programa.Mensagens is still checked only after the final call in the second test, so any message from either call is still caught there.

Setup order also moves a little. In the second test the motivo rows were written before the CPA_AFD_TR3 inserts. Now the helper writes them after. The motivo table is separate from the marcação rows, so the order should not matter. In the first test, the delete from CPA_AFDT_TR2 for PIS 91600000044 stays in the test, after Pessoa and CartaoProcessado and before the helper runs. That way the assertion on Motivo for HoraMarcacao '1800' cannot see a leftover row.

Once the UI sequence moves out, the second test no longer has the local privado variable. Its remaining reflection call, mnuHorarioAlt_Click on MDIPonto, will spell out the NonPublic or Instance flags inline. I'll keep a short comment on the helper saying what it drives, so a reader does not have to trace the reflection calls.

The assertions stay as they are. In the first test, TEEntrada at Indice 3 is "1800", and Motivo in CPA_AFDT_TR2 is "Esquecimento S16". In the second test, Mensagens is empty and Controle at Indice 3 equals "111100000000", plus whatever it already checks after that. If both tests still pass against the shared helper, that shows the extraction kept the interaction the same. Fecha(f) still closes the returned form in the first test.